The shared enums in DorbeRex.Search.DataAccess carry a pile of alias members. For example Source.Indexing is really Target, MetadataValueDataType.String is really Text, and MetadataCalculationMode.Scripted is really Script. The same value therefore goes by several names, and code becomes confusing to read. We want the aliases dropped from the enums, and every caller moved to the one real member name, with no change in behaviour.

Right now this business-layer file uses four of the alias names. When it rolls up the multivalue mismatch properties into one combined warning, it raises that warning under Source.Indexing, which is only an alias of Target. It stamps scripted metadata with MetadataCalculationMode.Scripted, an alias of Script. And in the type-mapping switch it matches on MetadataValueDataType.String and Double, which are aliases of Text and Numeric. Since every alias equals its canonical member, pointing each use at Target, Script, Text or Numeric gives the same value. The warning source, the calculation mode and the returned CLR types should all come out the same. One more point: with the aliases present, a switch can't list both String and Text as cases, because they share a value, so the aliases buy nothing there.

I'd rather delete the aliases than mark them Obsolete. Deleting them turns every leftover use into a compile error, and that is the quickest way to find callers such as the text-extraction module and the service layer. Enum values that get persisted or serialized by name probably need a check, because an alias name stored as a string would no longer parse. A test should check that the type mapping still returns String/String[] for Text and Double/Double[] for Numeric, and that the mismatch warning is still raised under the Target source.